The rule for "the object whose path ends with these names" is written out twice, once in Scene.Find and once in View.Button. Each caller rebuilds the slash-prefixed comparison itself, so the two copies can drift apart. The test helpers also repeat the same lookups. I want that rule in one place, with callers asking only whether an object matches a path.

Right now Scene.Find picks the first scene object where "/" plus the full transform path ends with "/" plus the given path. View.Button repeats that exact expression, reaching into Scene.Path to do it. The leading slash is what keeps "TextLevel" from matching "MyTextLevel", and it is easy to drop when someone copies the expression again. So I'll put the test in a public predicate in Scene that takes a transform and a path. Find and View.Button will both call it, and Path becomes private because nobody outside needs the raw string any more. I chose a predicate over a second finder like FindButton because View needs LastOrDefault over buttons while Find needs First over scene objects. Only the match rule is truly shared.

In the same spirit, I'll lift LevelTests' private Project accessor into the Launch base class so GameTests can drop its inline Find("ProjectManager") chains. The existing tests already cover the behaviour: lookups of nested paths like "PanelGame/TextLevel" and a partial-name non-match should still work the same way.